The axis setup in the graph viewer repeats the same major-step rule for the x axis (span divided by 5) and the y axis (span divided by 10): round the step to one decimal, but keep it unrounded when rounding would give zero. Each copy works the value out twice in one long conditional. The rule should live in one place so both axes stay the same and are easy to read. Axis scaling must not change.

Right now each axis sets Scale.MajorStep with an inline conditional. It calls Math.Round on the step to one decimal, compares the result to zero, and if it is nonzero calls Math.Round again to return it. Otherwise it recomputes the raw step. The x branch uses (max - min) / 5 and the y branch uses (max - min) / 10. The logic is the same, copied twice and computed redundantly, so a fix made to one axis can easily be missed on the other.

I'll pull this into a small private static helper that takes the raw step, rounds it once, and returns the rounded value unless it is zero, in which case it returns the raw step. I'll add a short comment on the behaviour. Each axis then passes its own divided span. MinorStep, BaseTic, Min and Max keep being derived exactly as before. Behaviour should be identical, including for spans under about 0.25, where dividing by 5 gives a step that rounds to zero and the raw value is kept. A test should pin down a span that rounds normally, a tiny span that keeps the raw step, and the rounding of a step sitting exactly at a .x5 boundary.